The job tab bar in the user-interface layer still reaches into the old business layer for its job-page type. As we cut the UI layer loose from that assembly, this control has to build against the job-page type the UI layer now uses. The behaviour must not change: while the job setting is on the "no page yet" state, refreshing the tab labels must not throw, and every label must stay in the disabled colour.

Today this control imports an alias, JobCommon, that points at GalleRex.MESInterfaceUnit.BusinessLayer.Job.Common. It uses it in two label-refresh routines that compare m_jobSettingState.CurrentPage against JobCommon.JobPage.Initial. That value has no entry in m_buttonList. The check is the only thing that stops the indexer from throwing KeyNotFoundException, and while it holds, textColor stays JobTabBarControl.DisableForeColor. Other UI files are losing their BusinessLayer usings in the same way, and the Diagnose code is moving from ushort casts of DataAttribute to a DataCategory enum. So I'm dropping this alias too, rather than keeping a thin bridge back to the old layer.

Once the alias is gone, JobCommon has to resolve to the job-page type the UI layer now uses. I still need to check where that comes from, since it's probably a namespace or class visible through the existing UI usings. In that type the "no page" value is called None, not Initial. The guard in both routines must follow that value exactly, and the comments should say None. If it compared against any real page instead, the None state would index the dictionary and crash, and the real page would never get highlighted. A test should cover two cases. With CurrentPage at None, both refreshes must run without an exception and leave every label grey. With CurrentPage on a real page, the matching button must get the highlight colour.